Merging a duplicate queued scan into an existing one has two problems. When the new request changes the existing scan's scheduled time, the ready-scan queue keeps it in its old position, so scans can run out of time order. And the needs-restart marker, set when the scan's ID is in use, is lost whenever the incoming flags happen to equal the stored ones, so a scan already reading the folder is not re-run. Separately, reporting retries crashes when no current job is loaded. Duplicate merging should keep the queue ordered and persist the restart flag, and retry reporting should tolerate having no job.

In the duplicate-merge path, when the new scan's time wins, the code copies the schedule into FoundQueuedScan, setting OrigWhenToScan and ScanReason, and marks UpdateDB. It never touches s_ReadyScans, which appears to be kept sorted by WhenToScan. A scan whose time moves stays where it was, so the queue is no longer sorted and probably gets dispatched too early or too late. The flags logic is also wrong. CalcFlags gets NeedsRestart OR-ed in when QIDInUse reports the ID active, but the write-back is guarded by comparing NewQueuedScan.Flags with FoundQueuedScan.Flags. The existing comment even admits the computed restart flag is dropped when those two match. The value being written is CalcFlags, so the guard should compare CalcFlags against the stored flags.

To reorder the scan, I'll add a small helper that removes the wrapper's ListNode from s_ReadyScans and reinserts it. It walks back from the tail until it finds a node whose WhenToScan is not greater than the scan's, then inserts after it, or at the front if none is found. Walking from the tail is cheap when the new time is late, and inserting after equal times keeps FIFO order among ties. I'll also refresh ScanWrapper.ListNode, since the old node is gone. Re-sorting the whole list would be simpler to write but wasteful for a single moved entry. I need to confirm that ScanEntity is the same object as FoundQueuedScan, so its WhenToScan is already updated when the helper runs. I also need to confirm the wrapper is always in s_ReadyScans at that point. If it can sit in another list, Remove would fail, and that needs a look before relying on it.

The retry-reporting loop dereferences Globals.CurJobItem.Roots without a check. When no job is current it throws, so I'll guard on null and simply skip the lookup.

Tests should cover three things. A duplicate that moves a scan's time earlier or later must leave the list ordered, and ties must keep their relative order. A duplicate arriving while the ID is in use must persist NeedsRestart even when the incoming flags equal the stored ones. Retry reporting must run with a null current job.